The shell enum member for APCR rounds is named `Armor`, which says nothing about which shell it is and sits confusingly next to `ArmorPiercing`. The HUD's glyph and short-name lookups should use a clear APCR name and still show the same icon and "БП" label.

Today `ShellGlyph` maps `ShellKind.Armor` to `Glyph.ShellApcr`, and `ShellKindName` maps it to "БП". So the member clearly means the APCR (sub-calibre) round. Its name reads as a generic armour value, though, and it is easy to mix up with `ArmorPiercing` ("ББ"). I'm renaming the enum member to `APCR` and updating both switch arms here. The renamed member should be the one that shows the APCR glyph and "БП". The other arms, including the fallbacks to `Glyph.ShellAp` and "?", stay as they are.

A rename alone won't compile until every reference moves over. The enum definition changes in another file, and I still need to check the other places that switch on or serialize `ShellKind`. If the value travels over the wire or into saved data as a name and not a number, the rename could break parsing, so that needs a look too. A test should assert that `ShellKindName(ShellKind.APCR)` returns "БП" and that `ArmorPiercing` still returns "ББ".